The enum members for AMD Radeon tuning features and hardware monitor types have been renamed to match the vendor's own terminology: EngineClock, PowerTarget, Vddc, ActivityPercent, FanSpeed4Percent and FanSpeed4Rpm. The language code that turns these values into display labels still refers to the old member names, so it no longer builds. It needs to compile again, and every user-facing label must stay exactly as it is.

The AMD language mapping switches on AmdRadeonTunningFeatures and AmdRadeonHardwareMonitorTypes and sets pDisplayText to strings such as "GPU Clock(MHz)", "Power Target(%)", "Vddc", "GPU Usage" and "Fan". Those cases still use CoreClock, PowerLimit, VddcVoltage, GpuUsage, FanPercent and FanTachometer. The enums now use the vendor-aligned names, and the NVIDIA mapping and the feature-index lookups in the utilities are being moved over the same way. So the cause is simply stale references. I could keep the old names as aliases inside the enums, but that would leave two names for one value and defeat the point of the rename. I update the case labels instead and leave the display strings alone, so the UI text does not change.

The two fan cases must keep falling through to the shared "Fan" label under their new names, FanSpeed4Percent and FanSpeed4Rpm. Cases I am not renaming stay as they are. I still need to check the rest of the project for other references to the old members, especially the checks that used None, which is now Unknown. I also need to check anything that stores these enum values by name, because saved settings might break. A test should map each renamed member to its expected label and confirm that both fan members return "Fan".